The Nomina test that picks each row of the list and then presses Regresar does not select rows the way a user does. It forces focus onto the grid and then simulates the cell click. It should select rows with a real mouse click on the cell, so the focus behaviour it checks is genuine.

Right now the loop over rows 0 and 1 first asserts that f.Grid.Focus() succeeds, then calls ClicCelda on Col_NOMINA_ID. The comment says a user's click leaves focus on the list, and Regresar's click leaves it on its button. Calling Focus by hand sets up that state instead of letting the click produce it, so the test can pass even if a real click would not focus the grid. The Raton module already sends real mouse messages to a cell through XplatUI.PostMessage for DobleClic. I am generalising that into a Clic that takes an optional list of messages. It defaults to a button down and up, and DobleClic now calls it with its four messages. This is better than keeping ClicCelda, whose exact behaviour I still need to check, because Clic follows the same path as real input.

Clic asserts that the cell is on screen, so rows 0 and 1 must be visible after CmdRefrescar. The test should still check that only Tab2 is present, that TxtNomina matches the clicked row's NOMINA_ID, and the focus after Regresar. I need to check whether ClicCelda has any other callers before deciding whether to keep it.